The FK program interface declares a generic "document by id" lookup. It returns an untyped object, and each backend fills it in differently: Optima and Enova return a VAT register entry, and Insert throws. We want this vague member gone from the contract so implementers and test fakes stop carrying it.

Right now the interface declares GetDocumentById(string id, params string[] p) returning object, documented only as a Fk program document with the given identifier. Optima forwards it to GetRejestrVatByID(id, Sesja). Enova forwards it to GetRVatByID<RejestrVatEnovaItem>(id). Insert throws BrakWModelu("dokumentów"). The test fakes throw NotSupportedException. So the member is either a thin wrapper over a typed, backend-specific method or not supported at all. Its params array does nothing in those backends. Callers that need a VAT entry are better served by the typed methods, which stay in place.

I'll drop the member from the interface, from the Optima, Enova and Insert classes, and from both test fakes, including this one. The typed lookups remain. I still need to search the other projects for callers of GetDocumentById and point them at the typed methods. I'm also cleaning up Insert's unused TypProgramu while I'm there. The test fakes have to keep compiling against the slimmer interface.